The dream arena builder for the Terror pit no longer builds against the current vector and quaternion types, because they no longer provide the quaternion-times-vector operator it uses. The four pit walls and the four Terror boundary volumes must keep the same positions and sizes, because the despair fallback depends on the Terror entering those boundaries.

Both loops over i from 0 to 3 turn Vector3.forward by 90f * i degrees about the vertical axis using Quaternion.Euler and the `*` operator. The walls are then placed at side * (ArenaHalf + 2f) and the boundaries at side * (ArenaHalf - 4f), with i % 2 choosing which axis gets the long scale. The math types we build against now probably lack that operator, and possibly float-first scalar products too, so these expressions no longer compile. I will use an explicit rotate call on the quaternion instead. Keeping Quaternion.Euler leaves the angles and the code around them unchanged.

The result must match the old rotation for every i. Otherwise a wall could end up on the wrong side, or a boundary could be scaled along the wrong axis and leave a gap the Terror never enters. Other places that multiply a quaternion by a vector, or a float by a vector, probably need the same fix. A test should check all four wall and boundary positions against ±(ArenaHalf + 2f) and ±(ArenaHalf - 4f) offsets on x and z.